The impedance check in this MPP information-mode test passes only when the measured impedance is at or below 1.5, even though the nominal resistance is 14.4. A healthy coil near 14.4 fails. It should pass when the impedance is within the allowed tolerance of the nominal value.

Right now the impedance result is set by comparing dImpedance directly against resistanceLimit, which is 1.5. differenceValue holds 14.4, and its comment says it appears only in the expected-limit text. So the limit shown to the user implies a nominal value with a tolerance, but the check treats 1.5 as an absolute ceiling. Any realistic reading near 14.4 is reported as FAIL, and only an implausibly low one passes.

I'll make the pass condition the absolute deviation of dImpedance from differenceValue being at or below resistanceLimit. That covers readings on both sides of nominal symmetrically. Subtracting without Math.Abs would let any low reading pass. The bound stays inclusive, as before, and the gain check is left alone. The comment on differenceValue needs rewording because the value now drives the check, not just the text. A test should pin down that 14.4 passes, that 12.9 and 15.9 pass at the edges, that values beyond them fail, and that the old passing case, a low value like 1.0, now fails.